When the template manager regenerates pages, an article whose small class is stored as "0" is treated as if it had a real small class. Its page path then gets a bogus "0" directory segment under the big-class folder. Articles without a real small class should be handled like ones with an empty small class.

In admin_template_manage, each row of ds.Tables["cc"] gets its placeholders (E_place, E_now, E_num) filled in. Then the code checks whether smallclassname is non-empty. If it is, it builds a path through MapPathWithin of the form bigclassname/smallclassname/bh.aspx under ../downloads/. A "no small class" value of "0" passes that check, so the file would be written into a "0" subfolder instead of going down the path used for rows without a small class. Judging from the check, "0" and "" probably both mean that no small class is set.

The smallest fix is to widen the existing condition so that "0" is excluded as well as "". I'm not changing the else branch or the path building. The null check after MapPathWithin stays as it is. A test should pin down that a row with smallclassname "0" ends up where a row with an empty small class does, and that real small-class values still produce the nested path.